The Celsius-to-Fahrenheit conversion test only checks results at or above zero degrees Fahrenheit. Very cold inputs whose Fahrenheit value is negative, including exact half-degree cases, are never checked. I want those pinned so rounding below zero stays correct.

The test feeds Calc.Conv_to_gradiF inputs that look like tenths of a degree Celsius: 215 gives 71, 200 gives 68, 225 gives 73 and -100 gives 14. Even the coldest input, -10.0 °C, lands at 14 °F, so no case produces a negative Fahrenheit result. Rounding that behaves well on positive values can go wrong once the sign flips, through truncation toward zero or a different midpoint rule, and the test would not notice. I want two cases below zero. Input -190 is -19.0 °C, or -2.2 °F, and should round to -2. Input -225 is -22.5 °C, exactly -8.5 °F. That midpoint is the important one. Rounding away from zero gives -9, while banker's rounding gives -8.

I plan no change to the conversion itself, but I still need to confirm that Conv_to_gradiF rounds midpoints away from zero for negative values. If it does not, -225 will fail. The expectations for Conv_to_gradiC stay as they are.